The menu needs a camera entry. Today, taking a snapshot with the camera places it over whatever page is open, so users first have to add a blank board page by hand. Separately, starting a recording appears to throw away the recording option the user picked.

MenuItemEmptyBoard_Click calls AddPageAndNext to insert a BoardPage right after Document.IndexOfActivePage(), and AddPageAndNext probably moves to that page. The camera opens when the RBtnZhanTai toggle is checked, and its snapshot goes to the active page. So the new handler creates the page first and then sets RBtnZhanTai.IsChecked to true, in that order. I reuse the empty-board handler so the insertion logic lives in one place. One edge case needs a look: if RBtnZhanTai is already checked, setting it to true again probably fires no Checked event. The user would get a new page but the camera would not reopen. The menu item also has to be wired to the handler in markup.

In the recording path, RecordOption is forced to 0 after the early return and just before the temp "video.avi" filename is built. That silently overwrites whatever option was chosen, so I drop that assignment. I still need to check whether anything else depends on the reset.

Tests should pin down three things: the camera entry adds exactly one page after the current one, the snapshot lands on that new page, and RecordOption keeps its value once recording starts.